The best-time display in the map shop calls the two-digit fractional part of a time score "milliseconds", even though the score counts hundredths of a second. The misleading name invites wrong arithmetic later. The variable names should match the real unit, and the shown time must not change.

In the best-time branch of the score update, timeScore is stored in hundredths of a second. The code takes timeScore % 100 as the fraction, (timeScore / 100) % 60 as seconds and (timeScore / 100) / 60 as minutes, then pads the fraction and the seconds to two digits. The result is a label like "2:03.45". The fraction is held in variables named miliSec and miliSecStr, but the value is hundredths, not thousandths. Someone reading the name could easily add a third digit or divide by 1000. The arithmetic itself is correct, so I only rename the two variables to hundredths and hundredthsStr and leave the formatting untouched.

A related rename in another file replaces getCharCount with haveCharCount and drops the redundant unlockCount copy. This is the same kind of clarity cleanup, and it does not change behaviour. A test should pin down the output for a few values. 12345 should give "2:03.45", and a single-digit fraction or seconds value such as 6005 should give "1:00.05". That confirms the padding still works.